The grappling scripts are hard to read. They are full of redundant casts: `(Component)this` before `transform`, `(float)` on integer literals, `(Vector3)` and `(Plane)` on values that already have those types, and `(Component)` on fields before `GetComponent`. There are also leftover unused locals and a pointless reset of `hit`. GrapplingHook and its sibling scripts should read as ordinary hand-written Unity C#, with exactly the same runtime behaviour, so the hook logic is easier to maintain and review.

In GrapplingHook.Update, while Mouse0 is held, the code builds a plane facing Vector3.forward through the object's position. It casts the camera ray onto that plane to get targetPosition. If a physics raycast within 100 units hits something tagged "Obstacle", it lerps toward that point. It then enables the laser's LineRenderer and sets Hook. On release it disables the renderer, and whenever Hook is false it snaps back to Spawn. All of that logic is sound. The trouble is noise. Every `transform` access goes through `((Component)this)`, literals are wrapped in `(float)`, and `hitPoint` is computed and never used. `hit` is also reassigned to default inside the Mouse0 block after being declared as default.

I'll strip those casts and use the inherited `transform` directly. Integer literals like 0 and 100 convert implicitly to float, so `distance = 0` and the Raycast max distance stay float-typed. `Time.deltaTime * this.smooth` is already a float product, so dropping its cast changes nothing. I'll keep the explicit `(LineRenderer)...GetComponent(typeof(LineRenderer))` form rather than switching to the generic GetComponent<T>. That would be a style change beyond cleanup, and the sibling scripts use the same typeof form. I'll drop the redundant `hit = default` reassignment. `hit` is still declared default at the top, so the second Mouse0 block's null check on `hit.collider` behaves the same.

The same cleanup applies to GrappleLimit, GrappleDistance2, GrappleDistance3 and GrappleTooFar. In GrappleDistance3, `toPlayer` is computed and never used, so it goes too. Nothing should change at runtime, so the check is behavioural. The hook should still engage only on "Obstacle" hits within 100 units and disable the laser on release. The player should still return to Spawn when not hooked.